In this minigame, choosing retry after a round always loads scene 1 instead of replaying the current level. Also, the first collected gift sets MinigameLevel to 0, not 1, which disagrees with how the jumper reads the level. Retry should restart the active scene, and the gift count should start from 0.

Right now SequenceController ends the round with `SceneManager.LoadScene((retry) ? 1 : 1)`. Both branches are the same, so retry never reloads the level the player is in. The right target for retry is `SceneManager.GetActiveScene().buildIndex`. The non-retry path keeps loading index 1. I'm making the same fix in JumperController's fade-out so both minigames behave alike.

The level counter uses `GetInt("MinigameLevel", -1) + 1`. On a fresh save that writes 0, while JumperController treats 0 as the default. I'm changing the fallback to 0 so the first gift writes 1, and JumperGiftBox gets the same fallback so all writers agree. Existing saves that already hold a value are unaffected, because the fallback is only used when the key is missing.

A test should check two things. After retry, the loaded index equals the active one. A fresh save plus one gift gives a MinigameLevel of 1.